In the texture editor, a texture that has no hatching patterns yet cannot be given pattern 1. Selecting it and pressing add pattern does nothing and shows no message. An empty texture should accept pattern 1 just like any other pattern.

btnAddPattern_Click quietly ignores a pattern that the texture already uses. It checks this by splitting GetSelectedPatternList() on commas and looking for fillPatternList.SelectedPattern. For a texture with no patterns, that list probably does not come back empty. The previews fall back to pattern 1 when there is nothing to draw, so the check reads pattern 1 as a duplicate and returns early. I'd rather not change GetSelectedPatternList, because the previews may depend on that fallback. Instead I'll run the duplicate check only when cmbTexturePatterns.Properties.Items.Count > 0. An empty combo means the texture really has no patterns, whatever the previews show. I'll update the comment to say so.

For the test, I'll extend ComposedHatchingIsSavedAndCancelReloadsIt with a second texture, "Глина", added with null pattern values. After the existing cancel step, the test focuses row 1, clicks pattern1 in the fillPatternList, presses btnAddPattern, and checks that ComboPatterns() returns only "1".